The first time the Options dialog opens, the General and Screen Pop tabs come up blank or at their designer defaults. They do not show the agent's current server, agent ID, device, language, screen-pop, sound, bring-to-front and topmost choices, or the ring file. Pressing Close then writes those empty values back over the real settings. The dialog should show the owner's current settings from the first showing, so closing it keeps what the agent already had.

On first showing, the initialisation routine keeps references to the tab pages, binds dgvHotkeys to the owner's dtHotKeys, and fills txtPath and cboLevel from SmartCall.ini and the owner's nLogLevel. Nothing fills txtServer, txtAgtID, txtDevice, cboLanguage, chkPop, chkSound, chkOpen, chkTopMost or TextBoxWav, so they keep whatever the designer gave them. btnClose_Click probably reads those controls back into the owner. If so, a plain open-and-close of the dialog would wipe the server, agent ID, device, language, screen-pop flags and ring path.

I'll load each control from the same owner field that btnClose_Click writes, so the two stay symmetric: strAgtIDchg, strAgtDevChg, strLanguage, blnScreenPop, blnPlaySound, blnBringToFore, blnScreenPopTop and strRing. I'll group these with the hotkey binding in one With block on CType(Owner, frmACDAgent) so the cast happens once. The server comes from strServerIP, which this code reaches without the owner qualifier; I still need to confirm that btnClose_Click writes it to the same place. One edge case: setting SelectedItem to a language string that is not in cboLanguage's items leaves the current selection unchanged, so I need to check the item list matches the stored values. A test should open the dialog and close it without edits, then assert that every one of these owner fields is unchanged.